When a ship view comes from a template that is inactive, it shows a fresh default ship instead of the ship it was bound to. It should show the exact state it is bound to, so position, heading and kind on screen match the simulation.

Right now `Bind` assigns the external `ShipState` first and only then calls `SetActive(true)` if the object is inactive. For an object activated for the first time, that activation runs `Awake`, which creates a state of its own and overwrites the one just assigned. The view then renders a blank ship that nothing in the simulation drives. When the object is already active, `Awake` does not run again and the bug does not show. That is probably why views from live objects look fine and views from a sleeping template do not. I could make `Awake` create a state only when none is set. But `Awake` owning its own state is the normal path for stand-alone actors, so I'd rather just activate first and assign afterwards. That keeps both paths simple.

The test has to reproduce the exact trigger. It builds the template, deactivates it, adds and configures a `ShipActor`, and hands that actor to a `ShipViewPool`. It then asserts that the view returned by `Show` holds the very same `ShipState` instance, not an equal copy. The test calls `Player.Reset()` first so leftover static state does not leak in from other tests.